When an employee's most recent workplace is deleted, the workplace before it keeps the end date it was given when the newer one was added. It should become open-ended again, so the employee still has a current workplace and the history stays correct.

In this loop each row gets its WorkDateTo set from H. H is probably the start date of the following workplace, and an empty H probably means nothing follows. When H is set, WorkDateTo becomes H minus one day. When H is empty, WorkDateTo is bound to DBNull. The guard WorkDateFrom<=@WorkDateTo is there so a row never ends before it starts. With a NULL parameter, though, that comparison is unknown rather than true, so the UPDATE matches nothing. The previous workplace is never reopened after the later one is removed.

I want to keep the guard for real dates and let a NULL end date through. Adding "OR @WorkDateTo IS NULL" in the WHERE clause does that and leaves the C# code alone. Clearing the end date cannot produce a backwards range, so skipping the check in that case is harmless. The test should add several workplaces, delete the last one, and assert that the first one's WorkDateTo reads back as DateTime.MinValue.